The same image folder path, built from AppData and "S35PCTool", is written out separately in several places: the startup cleanup, the logo upload, the icon upload, and the icon display when a parameter is picked. If one copy drifts, the cleanup stops clearing last session's files or icons stop showing. I want every one of these places to use a single shared definition of the folder. I also want the other bare numbers tidied up, namely the 65535 input cap and the two-character "0x" prefix. Finally, the numbered step labels in the image handlers should go. Behaviour should not change.

Today four code paths each build the image folder on their own with Path.Combine on Environment.GetFolderPath(ApplicationData) and "S35PCTool". The startup routine uses it to delete logo.bmp and the icon files from the last session. The logo upload uses it to write logo.bmp. The icon upload uses it to write the resized 30×30 icon under iconFileName. ParameterCombo_SelectionChanged uses it to read IconFiles[idx] back. The comments already say these places must agree: the cleanup's names "match the files written by the logo and icon uploads". But nothing makes them agree except copying the string correctly four times, and the icon upload even spreads it across three lines.

I'll send all four through ConfigMemory.ImageFolder so there is one place that decides where images live. I still need to check that this property resolves to the same %AppData%\S35PCTool location. If it doesn't, an upgrade would leave old files behind, and the startup cleanup wouldn't find them. I'll keep the comment in the icon upload that names %AppData%\S35PCTool, which is accurate only if that holds. I'm keeping Directory.CreateDirectory before each write, because the shared property probably only returns a path and doesn't promise the folder exists. In the selection handler, the local dir variable becomes unnecessary and the path is built in one call.

The hex prefix handlers compare SelectionStart and CaretIndex against a literal 2 in three places. I'll use PrefixLength there instead. I need to confirm PrefixLength is defined in scope and equals 2. The boundary logic has to stay exactly as it is. SelectionStart below the prefix is pushed to it. Backspace is blocked at a caret less than or equal to the prefix. Delete is blocked only when the caret is strictly below it. The explanatory comments still say "2". That stays true as long as the constant is 2, so I'll leave them alone rather than make them vaguer.

For the numeric validator, defaultMax becomes ushort.MaxValue. That is 65535, so nothing changes. A Tag that parses as an int still overrides it, and the comment's example of "255" accepting 255 and rejecting 256 still holds. Naming the type says why the cap is what it is, since the values are 16-bit.

The numbered comments ("0. Cancel…", "1. Open…", "3. Skip…" and so on) read as a checklist that readers have to keep in order. In the selection handler only some of the numbers appear, so the numbering doesn't read as a full sequence. I'll drop the numbers and keep the wording, which already says what each block does.

Testing should pin down a few things. The startup cleanup and the uploads must resolve to the same folder: upload a logo and an icon, restart, and both must be gone. An uploaded icon must appear when its parameter is selected again, which means it is read from the exact path it was written to. In the hex box, the caret must not go below index 2, Backspace must do nothing at caret 2, and Delete must work at caret 2 but not at 1. The validator must accept 65535 with no Tag and reject 65536, and the Tag override must still win.